The employee screen's context-menu "Add" entries for ad hoc projects, ad hoc employees and leaves still open dialogs that duplicate what other screens already use. Adding from the context menu should behave the same as the matching buttons and the holiday and task screens, through one shared dialog per kind of entry, so that there is a single place to maintain each.

In frmEmployee, tsmiAdhocProjectAdd_Click creates a frmAdhProject, tsmiAdhocEmployeeAdd_Click creates a frmAdhEmployee and assigns its Employee property, and tsmiLeaveAdd_Click creates a frmEmpLeaves. Each of these dialogs is consolidated into a common one elsewhere. The ad hoc project and leave buttons, the holiday screen and the task screen move to frmEmpProject, frmTeamMember and frmEmployeeLeave, and the ObjectForm module retypes objfrmAhcProject and objfrmAhcEmployee the same way. If these three handlers are left alone they keep pointing at forms that are being retired, and the menu and the buttons drift apart.

I switch each handler to the shared form and keep everything else as it is: StaticID = 0 for a new entry and the same data table passed in. For the ad hoc employee, frmTeamMember takes its table through odt_TeamMembers rather than Employee, so odt_AhcEmp goes there. That matches how the task and holiday screens already hand over their tables. I still need to check that frmEmpProject exposes Project and frmEmployeeLeave exposes Leaves with the same meaning. A test should add a row through each menu item and confirm it appears in the same grid that the matching button updates.